In the phone chooser's plan-option picker, reloading the options list into the existing data set leaves the check marks wrong. The IsChecked column survives the clear, so rows from the new response are never initialised from IsDefault. They also do not reflect the current item's selected plan options. If the picker showed a different item before, or the item already has options, the user sees stale or empty checks. After a refill, each row should be checked when the current item has that option, and otherwise should follow its default.

Right now the response handler restores the ResponseMessage, creates MainData if it is null, and otherwise calls MainData.Clear(), then reads the XML into it. Clear removes the rows but keeps the schema, so on a refill Tables[0] still has the IsChecked column. The code copies IsDefault into IsChecked only when that column is missing. On a refill the new rows therefore get the column default of false. The existing comment admits this: "its new rows start unchecked." The picker may have been showing another item, so the old row state is not a reliable source for the checks either.

Before clearing, I'll build a map from ServicePlanOptionID to a checked flag. If the single table already has IsChecked, every existing row's ID goes in as false. Then every option in CurrentItem.PlanOptions goes in as true, because the item's own selection is the authority. After ReadXml, when IsChecked already exists, each row takes the mapped value if its ID is in the map, and IsDefault if it is not. Rows that were on the old list but not on the item stay unchecked and do not fall back to the default, which respects an earlier deliberate uncheck. The new-column path stays as it is. I considered keeping the old IsChecked values directly, but they may belong to another item.

Edge cases: CurrentItem.PlanOptions can be null, so I guard it. IDs go through Convert.ToInt32 on both sides so the map keys match. The comment above this block needs updating. A test should refill the picker for an item whose options differ from the previous item's and check three things: the item's options are checked, previously seen rows that the item lacks are unchecked, and unseen rows take IsDefault.